The FTP helper `GetFileSize` takes a parameter named `fullFileSize`, but the value passed in is the remote file path, as its own doc comment says. The misleading name confuses callers and readers. The parameter should be named for what it actually holds.

`GetFileSize` builds an FTP URI by formatting `ipAdr` and its second argument into "ftp://{0}/{1}", then issues a GetFileSize request. Its summary already says the path argument holds the remote file path. The parameter, though, is called `fullFileSize`, which reads like a size value rather than a path. That is the whole problem: the name misleads. I'll rename it to `remoteFilePath` and update the one place in the body that uses it, the URI format call. The behaviour stays exactly the same, including the documented quirk that a failure returns 0, which can't be told apart from an empty file.

The position and type of the parameter are unchanged, so positional callers don't need edits. Any caller using a named argument `fullFileSize:` would break, so that still needs a search. A plain rebuild should catch such a case. No new test is needed beyond confirming that the project compiles.